The total page count for paged results comes out too low. It drops the last page when that page is only partly filled, so 25 rows with a page size of 10 report 2 pages instead of 3. Callers that step through pages by this total never reach the final rows. The count should round up.

Right now UniqRowIndexTotalPages returns Math.DivRem of UniqRowIndexCount by UniqRowIndexPageSize and converts it to Int64. The remainder comes back through xMaxPageLocal and is never used. Integer division truncates, so any leftover rows never count as a page. The doc comment even describes this as truncation. The guard already returns 0 when either the size or the count is not positive, and that behaviour stays.

I'll keep the DivRem call as it is and add one when xMaxPageLocal is greater than zero. I'd rather do that than switch to ceiling arithmetic on doubles, because it stays in long math and uses the remainder the code already computes. An exact multiple adds nothing. The doc comment needs updating to say the quotient is rounded up, with 25/10 giving 3. RowIndexInPage computes TotalPages the same way in two places, and both need the same fix so the two calculations agree. A test should check that 5 rows in pages of 2 report 3 total pages.